Several controller actions that forward form values to the TM.asmx web service build their parameter string by pasting the raw values together. When a value contains characters such as "&", "=", "+", "%" or spaces (the JSON sent in the "param" field easily can), the service receives a truncated or split value and the request quietly does the wrong thing. When anything throws, such as a missing form field, the exception is swallowed and the browser gets no useful reply. Every value should reach the service exactly as submitted, and failures should come back as an error result the page can show.

Each action in this controller (GetDateWorkDays, GetPersonalWS, GeneratePersonalWS, GeneratePersonalWSPeriod, and the MD-to-payroll actions: Get_Execute_MD_To_Payroll, DeleteRecordMdToPayroll, UpdateMDToPayroll, Get_View_MD_to_Payroll, SaveToPayroll) builds a "key=value&key=value" string by concatenating form values and hands it to SOAHelper.InvokeWebService with the TM.asmx URL. Nothing is escaped. The "param" field is probably a serialized JSON payload, and dates or IDs can also carry spaces or separators. A stray "&" or "=" starts a new key on the service side, "+" becomes a space, and "%" sequences get decoded, so the service reads something other than what the user submitted.

The second problem is the empty catch blocks. If form["param"] is absent, ToString() throws a NullReferenceException, or InvokeWebService itself fails, the catch does nothing and the action returns whatever json held before the try, probably null or an empty result. The client-side code then has no success flag or message to react to, so the failure looks like a silent no-op.

My approach is to wrap every form-derived value in HttpUtility.UrlEncode at the point it is concatenated, and keep the literal keys and the fixed "&OutputType=JSON" suffix as they are. I prefer this to rebuilding the string with a collection-based query builder. It matches the existing style, keeps each action's shape recognizable, and the same pattern is being applied to the sibling controllers (the PY, Travel, Budget and ORM ones), so everything stays consistent. In GetPersonalWS the employeeID and year arguments are probably numeric and encoding is a no-op for them, but I encode them too so the file follows one rule. For the catch blocks I assign a SolreraResult with success = false and a SolreraMessage of type MessageType.Error carrying ex.Message. That is the same result type the service returns, so the front end can handle both cases with one code path.

There are a few things to verify before relying on this. I need to confirm that SOAHelper.InvokeWebService does not already encode the parameter string. If it does, values would be encoded twice and the service would receive percent sequences literally. UrlEncode turns spaces into "+", which the asmx side should decode back to spaces whether the string goes in a query string or a form-urlencoded body, but that is worth checking against the helper. This file also needs System.Web available for HttpUtility and the namespace that holds SolreraResult, SolreraMessage and MessageType. Two of the sibling files have to add such imports, so the using directives here need a look.

On edge cases, a missing form key still throws on ToString(). The difference is that the error now comes back as a structured error with the exception text instead of being lost. Values with no reserved characters encode to themselves, so ordinary requests behave as before. Leading "&" in the two Generate actions stays unchanged and is harmless as an empty segment.

Tests should pin down three things. First, a "param" containing "&", "=", "+" and "%" arrives at the service byte-for-byte as submitted. Second, a plain alphanumeric value produces the same parameter string as before. Third, posting without a required field returns a result with success false, an Error-typed message and non-empty text, not null.